The guide controller's dialog broadcast refers to the messenger through a bare Messengers prefix. That prefix probably resolves ambiguously or to the wrong type after a namespace change, so the file may not compile. The broadcast needs to point clearly at the shared client messenger so the guide dialog still appears.

Right now, when StarShowData.CurGuideStep is StarShowGuideStep.DialogAgent1, the controller hides the settings UI. It then broadcasts "NewGuide_ShowGuideDialog" with "yd_npc_2" and the guide tip, in DONT_REQUIRE_LISTENER mode. Both Messengers.Messenger<string, string> and Messengers.MessengerMode are reached through the short Messengers prefix. The game settings control has the same problem with its "GYRO_STATE_CHANGE" broadcast. My guess is that another namespace or type called Messengers is now visible, so the short name no longer maps uniquely to the common messenger.

I'll write out the full PrideLor.Client.Common.Messengers path for both the generic messenger and the MessengerMode enum. I'm not adding a using directive or an alias, because either could collide again with whatever else now matches. This only changes name resolution. The event name, arguments and listener mode stay the same, so the guide dialog should behave exactly as before. I still need to check other files that use the bare Messengers prefix. A test should confirm the project builds and that reaching DialogAgent1 still raises the dialog.